The control and URL property setters in this browser host class are cluttered with throwaway locals and boolean flags that only feed an if. This makes simple null-checked forwarding hard to read. They should read plainly without changing behaviour.

Today the control setter stores the value, then assigns a bool flag from value != null and branches on that flag to take value.Url. The Url setter copies value into a local text, stores it in this.url, copies this.control into a long-named local, sets another flag from that local's null check, and writes text into the local's Url. None of those intermediates add meaning. I fold each flag straight into its if, and in the Url setter I assign value directly and test and use this.control itself.

One subtlety is that the old code read this.control once into a local. Now it is read twice, for the check and for the write. That only matters if something changes the field between those two reads. A setter would probably not be called concurrently, but I should still check how it is used. The existing comment about storing the URL even with no control still holds. A test should pin that setting Url with no control stores it, and setting it with a control forwards it to the control.